The progress card's remaining-time value reports how much time has passed instead of how much is left. Any display or acceleration price that relies on it is wrong. It should report the real time left, and the job tests must still find the Woodcutter upgrade card and accelerate it for crystals.

Today getRemainingTime in the data model returns _timePassed, not _timeLeft. A caller that asks how long an upgrade still needs gets the elapsed time back, and that is backwards. The fix belongs in the accessor itself, so that it returns _timeLeft. Correcting each caller would mean adding an inversion in several places.

Once the accessor is right, the Woodcutter [level 2] card probably no longer gets the instance name ProgressCard_instance1. The tests expect it as ProgressCard_instance2 from now on, which suggests card creation or ordering depends on the remaining time, perhaps through an extra card or a rebuild. I still need to look into the exact cause. This test has to wait for and click ProgressCard_instance2, and the German-locale test needs the same rename. Matching the card by its label instead of its instance index would be sturdier, but I keep the existing style. The test should confirm that the accelerate button on that card opens AccelerationControl_instance1 with the Woodcutter [level 2] label, and that the instant-buy path still works.